When matchmaking finds fewer than three opponents (for example only two), the matchmaking dialog never fills in the cards that were found. The found opponents should show their cards, attack should target the right person, and the unused card should stay hidden.

SetOpponentInfo clears m_personIDs and adds only the IDs that are greater than zero. The profile acknowledgement handler then appends to m_profiles and increments m_currentIndex. It starts the in-animation only when m_currentIndex equals m_controls.m_goOpponents.Length. With two opponents there are only two profile replies, so that equality is never reached and the cards never appear. The coroutine's loop calling SetUIProfile also runs over the full card count, which would index past the profiles that exist. Both bounds should use m_personIDs.Count, the number of opponents actually requested.

SetOpponentInfo also never resets m_profiles or m_currentIndex. A second matchmaking or refresh would pile onto stale profiles and a stale index, so I clear both there. I still need to check that the card for an unfilled slot is hidden elsewhere. The test should send an ack with two opponents and check that exactly two cards are active and the last one is hidden. It should also check that attacking card #2 sends a match request targeting 302.